The shared-data operation enum in DataStruct only knows its own names: AddSpineCategory, AddRefItem, DeleteSpineItem, GetAllData, RenameAllCategory, ClearAllData and the others. The content library service, FieldManager, PRService and the windows ask for these same operations under their own names, such as AddNode, NewFolder, RefAddItem, DeleteNode, RenameItem, RunSearch and CLClear, and those names don't resolve. Every component's request name should be accepted and land on the right operation. Operations that have no equivalent, such as the Office 2000 item add and FieldManager's copy, cut and delete requests, need their own values. The values of existing members must not change.

Today the enum ends with UpgradeItem and ClearAllData after the spine, ref, search, replace, version-check and item-summary members, and each member takes the next implicit value. Callers elsewhere use many names that aren't members. CL_ShareDataManager switches on its own names, the windows send others, and FieldManager has its own names for its ShareDataOperator requests. Most of these are really requests for operations the enum already has, so the gap is largely in names, not behaviour.

Most of these names are synonyms. I'll add them as aliases assigned to an existing member, so AddNode, NewFolder, CreateField and NEW all equal AddSpineCategory, and DeleteNode, RemoveFolder and the tree-view delete equal DeleteSpineCategory. The switch then sees one value whatever name was sent. I could translate names at each caller instead, but that scatters the same mapping across several projects. Keeping it in the one enum everyone already shares avoids that.

A few names are genuinely different operations and get fresh values. AddSpineItem_2000 is the Office 2000 add, where the summary becomes the item file. DragItem is accepted but does nothing. EditItem1 is edit by CL_EditItem, while EditItem stays the switch's CL_EditSpineItem. Delete removes whichever of category or item the parameter holds. FieldManager's ItemCopy, RefuseItemCopy, ItemDelete, CategoryCopy, CategoryCut and CategoryDelete must stay distinct from the library's names for the same requests. PRService passes some requests on to the project's fields, and it can only tell them apart if the values differ.

Ordering matters. C# numbers an implicit member as the previous member plus one. If any alias came before the new distinct members, they would continue counting from the aliased value and collide with existing operations. So every distinct member goes first, right after ClearAllData, and all aliases follow at the very end. Appending there also leaves every existing value untouched, which matters if values are stored or passed between processes. Case also needs care. DELETE aliases DeleteSpineItem, while Delete is a separate operation, and C# treats the two as different identifiers. Some caller spellings are odd, such as StopSearach and ForInsetTreeViewCutCategory. I keep them exactly as the callers write them, since the aim is that the callers compile unchanged.

Aliases share values, so any switch that lists two names for one value will no longer compile, and CL_ShareDataManager and the windows' handlers still need a look for that. Enum.ToString on an aliased value may return any of its names, so code that logs or compares the string form also needs checking. Enum.Parse on an alias name works. Separately, the OfficeVersion members used by OfficeContainer are being renamed to Office2000, Office2002, Office2003, Office2007 and Office2001. Those callers have to follow that rename too.

A test should fix the mapping. Each alias must equal its target, for example AddNode with AddSpineCategory, CLClear with ClearAllData and LowerVersionInsertTo2000 with AddSpineItem_2000. The new distinct members must differ from each other and from every earlier member. The existing members must keep their current numeric values. A check that Delete and DELETE differ would guard the case trap.